The email account information panel's view model still uses names from another screen: fields, commands, methods and bindable properties talk about "Costtrager" and "Team" when they handle email accounts and their permissions. One scroll helper even names its ID parameter after free days. This makes the code misleading to read and easy to wire up wrongly from the view. Everything in this view model should be named for what it is, email accounts and email account permissions, with no change in behaviour, and the view's bindings should keep working after the renaming.

This view model manages email accounts and the permissions attached to them, but much of its vocabulary comes from a cost-bearer and team screen. The backing field for the cached selection is `_selectedCosttragerModelCache`. The permission collection is `_teamModels`, exposed as `TeamModels`. The selected permission is `_selectedTeamModel`/`SelectedTeamModel`. The commands are `AddTeamToCosttragerCommand` and `RemoveTeamFormCosttragerCommand`, with executors of matching names. The refresh helper is `InitializeTeamModels`. The add command's executor is `AddCosttragerCommandExecute`, and `ScrollToListViewIndex` takes a `freeDayID` even though it compares against `EmailAccountModel.ID`. The types involved are already `EmailAccountModel`, `EmailAccountPermissionModel` and `EmailAccountPermission`, so only the names are wrong.

I'm treating this as a pure rename. The method bodies keep their logic. The add and remove executors still fetch the permission through `GetEmailAccountPermissionAsync(SelectedPermission.ID, false).Result`, add it to or remove it from `EmailAccountModel.Permissions`, and then refresh. The `PermissionModels` getter still re-sorts by `User.FirstName` descending. The `SelectedEmailAccountModelCache` setter still short-circuits on equality and then refreshes the permission list. The names follow the domain: "Permission" for the team concept, "EmailAccount" for Costtrager, and a neutral `AddCommandExecute` for the plain add action, because the other command executors (`SaveCommandExecute`, `DeleteCommandExecute`, `EditCommandExecute`) have no entity prefix. I'll also fix the spelling "Form" to "From" in the remove command while I'm renaming it.

For the selected item I'm choosing `SelectedPermission` over something like `SelectedPermissionModel`. Its type is `EmailAccountPermission`, not the model wrapper, so calling it a "model" would repeat the same kind of mismatch. The collection holds `EmailAccountPermissionModel` instances, so `PermissionModels` fits it.

The risky part is the public surface. `AddPermissionToEmailAccountCommand`, `RemovePermissionFromEmailAccountCommand`, `SelectedPermission` and `PermissionModels` are almost certainly bound from the view's markup. WPF doesn't fail at build time on a stale binding path. It only logs a binding error and quietly shows nothing. So I need to search the project's XAML and any other code for the old property names and update them in the same change. The string passed to `OnPropertyChanged` in the `SelectedPermission` setter must also match the new property name exactly, or the view stops getting updates for the selection. `InitializePermissionModels` is private and currently empty, so renaming it changes nothing at run time. Every caller inside this class needs the new name: the cache setter, add, edit, the reload path, and both permission executors.

Renaming the `ScrollToListViewIndex` parameter is harmless for positional callers. Any caller that passes it as a named argument `freeDayID:` would break, though, so that's worth a quick search too. I also need to make sure no reflection or string-based lookup elsewhere uses the old command or property names.

For verification, a test should construct the view model and check that the permission-related properties exist under their new names and return the expected values. Setting `SelectedPermission` should raise PropertyChanged with exactly "SelectedPermission". Assigning a new `SelectedEmailAccountModelCache` should raise "SelectedEmailAccountModelCache", and assigning the same instance again should raise nothing. Beyond that, I'll open the panel and confirm the permission list appears and that the add and remove buttons still fire, with no binding errors in the output window.